Alice's code can't name her animation states: calls such as switching her animation manager to the relax state refer to a state set the project probably doesn't declare anywhere, so it doesn't build. I want one shared set of Alice's states that her animation code can switch between by name.

Alice's coroutine code calls animationManager.CambiarEstado with aliceFSB.relax, the same way Pereza uses perezaFSB.despertar. As far as I can tell, nothing declares aliceFSB, so those references don't resolve. I'll declare it as a top-level public enum beside AliceGenAnims, since that class deals with her animations and any script can reach a top-level type. Nesting it in Alice would break plain aliceFSB references outside Alice. The first value is named extern, which is a C# keyword, so it has to be written as @extern. The remaining values cover idle, waiting, walking and relaxing per direction, plus the interaction and pendant clips.

The order of the values needs care. The animation manager probably maps states to clips by their integer value, and inspector data may store those integers. Reordering the enum later would then quietly swap animations, so I'll treat the order as fixed. The other call sites that use these states still need a look to confirm the names match. A test should check that the project builds, that CambiarEstado(aliceFSB.relax) plays the relax clip, and that each value's integer stays the same.